Repeated EGAIS HTTP GET calls leave connections open, because the web responses are never closed. Once enough are held open, later requests to the same host can stall or time out until garbage collection frees them. Each response should be released as soon as its body has been read.

Right now this method calls request.GetResponse() twice. It discards the first result, then reads the body from a second GetResponse() through a StreamReader into xmlDoc.LoadXml. Nothing disposes any response object. The connection behind it is probably held until the GC finalizes it, which can exhaust the per-host connection pool under steady polling. The same pattern appears in several sibling helpers in the module, so I am fixing them together.

I'll call GetResponse once and wrap it in a using block, reading the stream and loading the XML inside that block. Disposing the response closes its stream, so I don't need separate usings for the stream or reader. The return of xmlDoc.OuterXml stays outside the block, and the existing WebException catch is unchanged. A test should confirm that many sequential calls against a local endpoint complete without hanging, and that the returned XML is the same as before.